The phone's "add contact" form configuration is out of step with the rest of the CRM model. It checks the add right against a contact-specific module rather than the general contact-operations module. It asks the template for input fields of the view layout rather than all fields of the new/edit layout, so the phone may not get the same fields as the desktop new-contact screen. Its dictionary-field special case also refers to a show type the current model probably no longer uses. The form should build against today's model and offer the correct fields with correct value sources.

Right now the method builds a `RightManager` and calls `HasOperationRight` with `RightModuleOpType.AddLinkman` and `OperationRightType.Add`. It then queries `TemplateFieldManager.GetFieldList` for Linkman, template 1, with `FieldTemplateFieldType.Input` and `FieldTemplateUsedType.View`. Each field is copied into `ConstDefineCustomSettingInfoMobile` through the static `ObjectUtil.CopySameObjectProperty2Other`. Fields whose `ShowType` is `Dictionary` are switched to `FieldValueFlag.ObjectProperty`. The companion code for inter-units and activities is moving to the same model vocabulary: `OperationRightType.Add`, `RightModuleOpType.InterUnitOper`, `FieldTemplateFieldType.All`, and `TreeSelectBox` and `DropDownList` show types. So the old members this method uses are probably gone or no longer meaningful, and this file has to follow.

For the permission check, I use `LinkManOper` with `OperationRightType.Add`, mirroring how the inter-unit code uses an operations module and the Add type. The return value is still ignored, as before. Whether a missing right throws or just returns false is something I still need to confirm in `RightManager`. I won't change that behaviour here.

The field query matters most for what users see. The form is for creating a contact, so it should use the new/edit layout (`NewOrEditUiUsed`), not the view layout. It should also ask for `All` field types so that property and dynamic fields are not dropped. I considered keeping `Input` and only changing the used type. But the inter-unit code already asks for `All`, and a narrower filter would probably hide extended attributes. The copy call becomes the extension-method form of the same helper. The dictionary check becomes `TextComboDataDictionary`, which I assume is the current name for dictionary-backed combo fields. This needs a look in `FormFieldShowType` to be sure no other dictionary show type should also get `ObjectProperty`.

Fields whose tag is missing from the map still keep their default binding and tree type. A test should call the method for a user with the contact add right. It should check three things: the returned field list matches the new/edit layout of template 1, including non-input fields; dictionary combo fields come back with `GetValueFlag` set to `ObjectProperty`; and the whole project compiles against the updated enums.